The static ExtractErrorsFromEventData method takes a parameter called simply "num", so callers and readers cannot tell what it means without reading the doc comment. It should have a self-describing name that says it is the event-log field number (2, 3 or 4), with the doc comment and behaviour unchanged otherwise.

ExtractErrorsFromEventData switches on its integer parameter to choose which bit masks to apply to errorData, with cases 2, 3 and 4 matching Bitfield2 to Bitfield4. Any other value yields an empty list. The name "num" gives no hint of this, and the summary comment has to explain it. I am renaming the parameter to fieldNumber, updating the switch to use it, and rewording the comment so it refers to fieldNumber. The branching and the masks stay the same.

This is a rename only, so positional callers are unaffected. Any caller that passes the argument by name, as num:, would stop compiling, and that still needs a quick search across the project. Tests are not strictly needed. A test that feeds fields 2 to 4 and an out-of-range number, and checks the decoded errors and the empty list, would confirm nothing shifted.